The Excel export and import code repeats the same check-and-release call for COM objects at every workbook, worksheet, range and application cleanup site. This cleanup should go through a single shared routine, so that it behaves the same everywhere and can be changed in one place.

Right now every export path ends with the same inline statement. It checks System.Runtime.InteropServices.Marshal.IsComObject on the object and, if that is true, calls Marshal.ReleaseComObject. In this file that happens for workbook1 after SaveAs, and again for excel after Quit inside the finally-side block. The same pattern runs through the other exporters and importers, including the ones for ranges, worksheets and Workbooks collections. It is spread across many files, so any change to how release works would mean editing every copy.

I'll route each site through one helper, WriteSysUtil.ComObject.Release, and make it keep the IsComObject guard so that the release behavior stays the same. I am not folding Quit or the null assignment into the helper. Quit has to come before the application is released, and callers still set their locals to null themselves. The helper's exact behavior with a null argument still needs a look. A test should check that Release skips non-COM objects and calls ReleaseComObject on COM objects.